In the settings export method, the anonymous object that is serialized to JSON sits in a local called `result_`. The name says nothing about what it holds. I'd like it renamed to something descriptive, with no change to the JSON the method writes, so the export code is easier to read and maintain.

The method builds an anonymous object from WorkingDir, EpwPath, the nested WindVector, CpuNumber and the other settings. It serializes that object with Newtonsoft.Json using indented formatting and writes it to exportjsonfile with File.WriteAllText. The local is called `result_`, which reads like a leftover temporary and doesn't say that it holds the exported settings. I'll rename it to `settings` and update its one use in the SerializeObject call. The anonymous type's property names are what become the JSON keys, and the variable name isn't one of them, so the file contents stay exactly the same.

I'm not touching anything else here. The exclusions of Groundref, Domin_min, Domin_max, Solvers and SelectRecipe stay, and so does the lack of IO exception handling. This is a pure rename, so there's no new behaviour to test. An existing export check, if there is one, should still produce identical JSON.